The serial-port detection body that runs inside the `Task.Run` lambda is indented one level deeper than the method code around it. That extra nesting makes the two detection passes (the β1 comma-count check and the β2 "areyouvibeman" handshake) awkward to read and review next to the rest of the method, and pushes long lines further right. I want that block brought back to the method body's indentation. This is layout only: detection behaviour, log output, timeouts and which port gets picked must stay exactly as they are.

Inside the awaited `Task.Run(async () => { ... })`, the code runs two detection passes against `port`. The first opens the port with a 2000 ms read timeout, counts commas over up to 255 bytes, and on the fifth comma stores the port in `VibemanState.vibe_port`, drops the read timeout to 1, sets `vibeFoundFlag`, `_portname`, `_portnum` and `vibeman_ver = "β1"`. The second pass returns early if `_portname` is no longer "NotFound_VibeMan". Otherwise it writes "areyouvibeman", reads up to two lines and checks whether the part before the first '-' is "iamvibeman2" to mark the port as β2. Each pass has its own try/catch/finally that only logs.

The problem is purely visual. The lambda body starts four spaces deeper than the method's statements, so both try blocks, the inner for loop and the nested if/else of the β2 pass sit noticeably far right. That makes the method harder to scan and compare with its surrounding code. Nothing about the logic is wrong for this task, and I am not trying to fix anything in it here.

My plan is to shift every line of the lambda body left by one indentation level, so the two `try` statements line up with the `await (searchTask = Task.Run(...` line and the closing `}));`. I considered reformatting the whole method or the whole file with an auto-formatter. It would probably put the body back at lambda depth, and it would also touch unrelated code, which widens the review for no gain. Pulling the block in or out of a helper method would be a structural change, not the layout-only change asked for. So I will touch only the whitespace of this one block.

Because this is whitespace only, the edge cases are about not breaking structure by accident. Every opening and closing brace has to survive with its partner. That covers the two try/catch/finally groups, the for loop with its two ifs, and the β2 if/else with its inner if. The early `return` must stay inside the lambda, so it still only skips the β2 check rather than leaving the outer method. The `await Task.Delay(1000)` must stay in the async lambda, and `port.ReadTimeout = 1` must still stay in place on a β1 hit, as the existing comment says. The comment text and the Japanese comment on `WriteTimeout` stay unchanged. The stray trailing spaces after the β2 `if` block's closing brace can stay as they are, since this is not the place to clean them up. The catch blocks, log strings and finally blocks must match character for character apart from leading spaces.

Nothing else in the project should need to change. The lambda still uses the same captured variables (`port`, `_portName`, `number`, `StringCoumt`, `vibeFoundFlag`, `_portname`, `_portnum`, `vibeman_ver`), and `searchTask` is still assigned the same task. Code after the `await`, starting at the following `try`, is untouched.

For checking, the key thing to pin down is that the project compiles and the block is token-for-token identical to before. A whitespace-ignoring comparison of the method should show no difference. Beyond that, a quick run against a β1 device, a β2 device and a port with nothing attached should give the same `vibeman_ver`, `_portname`, `vibeFoundFlag` and log lines as today. A test that exercises the search with a fake port, if one is practical, would guard the early-return path and the two-line β2 read against an accidental brace move.